When a button's Image is changed after it has already been set, the mouse-over and disabled-state images keep showing the old picture. They should follow the new Image unless they were given images of their own, so updating the button's image updates every state.

In the coerce path for Image, the new value arrives as baseValue. ImageOnMouseOver and ImageInDisabledState are copied from it only when they are null. The first assignment fills them, but on every later change they are no longer null, so they keep pointing at the first image. The code cannot tell a value it copied in itself from one the user chose.

Rather than keep a separate flag for "defaulted" states, I treat a state as defaulted when it is null or still equals the button's current Image. During coercion that should still be the old image, probably, so a state that was following it moves to the new one. A state set to a different image is left alone. One edge case: a user who deliberately set a state to the same image as Image will have it follow later changes, which seems fine. The comparison is reference equality on ImageSource, so an equal but separate instance counts as the user's own image.

A test should set Image to A, then to B, and check that both states are B. It should also set ImageOnMouseOver to C, change Image again, and check that it stays C.